A resolution's attachment screen and the Rb-27S wizard need to show each position of an amending resolution with its amount before and after the change. They also need to show which rows are carried over from earlier documents. The column names that the name factory gives for these three values don't match the columns the position query returns, so the screen cannot bind to them.

Right now the name factory for uch_Pozycja returns "poz_PoZmianie", "poz_PrzedZmiana" and "poz_WynikaZPoprzedniego". The extended select in DBPozycja now computes these values rather than reading them from uch_Pozycja, and it aliases them as PrzedZmiana, PoZmianie and WynikaZPoprzedniego, with no prefix. Consumers that look the columns up through the factory would miss them, so the three properties have to return the bare names. The class summary also has to change, because not every column carries the "poz_" prefix any more.

I could prefix the aliases in the SQL instead. I'd rather not, because a "poz_" name suggests a stored column that the command builder might try to write. Any other callers of these three properties still need a look. The new PozycjeUchwalTests read the values by the bare names, which pins the names down.